Some local names in the rollback bookkeeping for additional files and registry keys are misleading. In Undo, the sets that hold what must be removed are called storedFileUpdates and storedRegistryKeyUpdates, and the loop variable is called previousInstallPath even though the entries are new ones absent from the previous install. The pattern variables fi and rk are cryptic. Readers of rollback logic need names that say what is being removed. Behaviour must stay exactly the same.

Undo copies _currentAdditionalFileSet, subtracts _previousAdditionalFileSet, and calls RemoveObsoleteFile on every path that is left. It does the same for registry keys with RemoveObsoleteRegistryKey. So these sets hold entries that are present now but were not there before, which makes them obsolete. The old names suggest the opposite. "storedFileUpdates" sounds like something to keep. "previousInstallPath" says the path comes from the previous install, but ExceptWith has just taken out every previous entry. I'll rename the sets to obsoleteFiles and obsoleteRegKeys, so the names match the Remove calls. I'll also use path as the loop variable in both loops so they read the same. In the constructor's switch, fi and rk become fileType and regKeyType. The type checks, the Add calls on _previousAdditionalFileSet and _previousAdditionalRegistryKeySet, and the InvalidInputException default stay as they are.

This is a pure rename. Each name stays local to its method or case block, so no other code has to change. A similar cleanup of the Base32 helper's idx variable happens alongside this, also without changing behaviour. Existing tests should pass unchanged. If there is no coverage yet, a useful test is an Undo where some entries are in both the previous and current sets. It should check that only the entries new to the current set are passed to the remove methods.